The dynamic search tab control keeps a flag recording whether the last loaded search definition was personal, and exposes it publicly. That state is redundant and is no longer wanted. It should go, so the control's surface stays minimal and callers stop relying on it.

Right now `DynamicSearchTabControl` has a private field `mIsPersonalSearch` and a read-only public property `IsPersonalSearch`. `LoadFilterFieldsValuesFromXML` sets that field from its `aIsPersonalSearch` argument just after calling `Clear()` and before the empty-XML early return. Nothing else in the lines I'm touching reads the field. The property just reports what the caller passed in, so the caller already knows it. Holding a second copy in the control only risks it going stale. I'm dropping the field, the property and the assignment rather than keeping the property and marking it obsolete. Whether the search is personal is the caller's own state.

I keep the `aIsPersonalSearch` parameter on `LoadFilterFieldsValuesFromXML` for now. Removing it would change every call site, and the method body may still use it further down, which I need to check. Any code that reads `IsPersonalSearch` has to move to its own source for that value. I need to search the solution for those readers before building. A test should confirm that loading an empty and a non-empty XML still clears and populates the filters as before.